The Star script's alpha helper is named BlendDraggableObject, and its comment reads "blend dragg object in reverse". Neither fits what it does: it sets a star sprite's alpha. Rename the helper and fix its comment so readers aren't misled. Behaviour must stay exactly the same.

The private helper in Star takes a tk2dSprite and a float. It rebuilds the sprite's color with the same r, g and b and the given alpha. It has nothing to do with draggable objects, and it doesn't reverse or blend anything over time. It is a one-shot alpha set. The name and comment probably came over from draggable-object code and now mislead anyone reading the star's hide and reset path. I'll rename it BlendSprite, after its parameter type, and reword the comment to say it sets the sprite's alpha. I'm keeping the change a pure rename rather than inlining the color assignment, because the helper keeps the hide call (alpha 0) and the reset call (alpha 1) symmetric and easy to read.

Both call sites are in this class and need updating: the hide step after UseCollision(false) and the reset step after UseCollision(true). Because the method is private, nothing outside this class can call it, so the rename stays inside this file. This fits the naming cleanup being done alongside it in other scripts. A check only needs to confirm that the star's alpha still goes to 0 when it is hit and back to 1 on reset, with the RGB values untouched.